UploadView leaks window MouseUp subscriptions. Every time the view is loaded, it attaches another handler to its host window, and nothing ever detaches them. Re-showing the view makes one mouse-up fire the handler several times, and the window keeps the view alive after it is gone. The view should hold at most one subscription, and only while it is loaded.

Right now the constructor subscribes UploadView_Loaded, and that handler looks up Window.GetWindow(this) and adds Window_MouseUp to the window's MouseUp with no matching removal. WPF can raise Loaded more than once, for example when the view is taken out of the visual tree and put back, as probably happens with tab or content switching. Each time, one more handler stacks up. The window also keeps a reference to the view through the delegate, so the view cannot be collected while the window lives.

I'll remember the window I attached to in a field. In Loaded, I detach from any window still remembered before attaching to the current one. That covers a Loaded without an Unloaded in between, and also a move to a different window. A new Unloaded handler detaches and clears the field. I'll also update the constructor comment to describe the paired behaviour. I can't detach in Unloaded by calling GetWindow, because the view may already be disconnected, which is why the field is needed. A test should load and unload the view several times, then raise one MouseUp and check that the handler runs exactly once, or not at all after unload.